The scripted menu scene does not behave like the real game. Every gun button starts unclickable, so a locked gun cannot be selected to see its price and buy it, and testing the shop flow stalls. Level buttons should still start locked. Placeholder objects that the scripts turn on or off carry no label, so when one appears there is no way to tell which it is. From the command line I can call methods on objects but cannot read a field or property to check state after an action. I need all three so the menu can be exercised and checked by hand.

Right now every button built through `Locked` in Scenes gets `interactable = false`, plus a "Label" child and a "Lock" child. That one helper serves two groups: the three level buttons under "levelselection" and the five gun buttons under "GunSelection", which are handed to the shop as `GunButtons`. The helper's comment says the button starts locked and not interactable, and both groups get that.

For guns this is probably wrong. The shop wires `PurchaseInputButton` to `UnlockGun` and has a `price` array, so the flow seems to be: select a gun, including a locked one, and then buy it. That only works if the gun button can be clicked while its lock is showing. Levels are different. A locked level should not be playable, so those buttons stay disabled until the menu script turns them on. I will add a `bool interactable` parameter to `Locked` rather than a second helper. The label and lock children are the same for both groups; only the starting state differs. Each call site states its intent: `false` for levels and `true` for guns. I will also change the comment so it no longer says "starts locked".

The second gap is in `Placeholder`. A `GameObject` field with no value gets a hidden object named after the field. When a script later activates it, for example a popup or panel, it shows up as an empty object. I will put a `Text` component on it whose `text` is the field name, using the existing `Add` helper, and return its `gameObject`. The object is still created with `Obj(f.Name, owner, false)`, so it still starts hidden. Only its contents change. `Transform`, other component fields and art placeholders stay as they are. I will update the comment on `Fill` to say the hidden object is titled with its name.

The third gap is in the command runner's `Call`. It only looks for a public method with a matching name and argument count. I will also look up a field or property with that name. When no method matches, a member exists and there are no arguments, the runner prints the value and returns. Methods still come first, so a method and a property with the same name still call the method. When arguments are given, a field is never read, and the lookup falls through to `continue` as before. The value is printed with `Console.WriteLine`, so a null reference prints as an empty line. I should check that this is clear enough. Because it returns on the first match, only the first matching object or component is reported.

There is an edge case to check. The Text component is added to an inactive object. Whatever reads or draws text in this setup probably has to handle inactive objects, and the text only matters once the object is shown. I also need to confirm that `Add<Text>` sets the `text` field by reflection in the way `Set` does, since `Text` exposes `text` as a property in Unity proper.

Tests should pin down five things. Gun buttons start interactable and level buttons do not. Clicking a locked gun reaches `SelectGunFunction` with its index. An empty `GameObject` field becomes an inactive object whose `Text` reads the field name. A command naming a field with no arguments prints its current value. A command naming a method still calls it.